The VXI/LAN interface view and its related classes hold many single-use locals that only pass a value along, plus redundant casts and ternaries. This makes simple code noisy to read and review. Tidy these spots so the code says what it does directly, with no change to behaviour, text shown or help links.

In this view, three spots store a value in a local only to pass it on the next line. The setup code fetches the auto-discover tooltip into autoDiscoverMessage and then calls m_autoDiscoverControl.SetTip with it. The detailed view reads the interface description into description and then assigns it to ViewDescription. ShowHelp copies HelpConstants.InterfaceVxiBridaVikViewHelpLink into keywordLink before calling ShowAceHelp. I fold each one into a direct call. ResMgr.GetString is still called once at the same point, so ordering and side effects stay the same. The ViewDescriptionVisible and BringChangeButtonToFront calls around them don't move.

The same cleanup goes through the sibling files. In the agent, the strOut temporaries go, along with a dead new IocInterfaceVxiBridaVik() that the converter result overwrites, an upcast to IocElement, and a `? true : false`. In the other views, typed locals in the change handlers are folded into their assignments, repeated casts of Element become the existing element variable, and redundant using ZenbeNia lines go. No new test is needed. The existing view and agent behaviour should hold: the same tooltip, description text, help link and validation status as before.